In the factory method CreateCellPrinter, the local variable that holds the chosen printer is named cellRowValue. The name suggests a row value, but the variable actually holds an ICellPrinter: a formula, loop-row, variable, loop-data, label or fallback "miss" printer. Anyone reading or maintaining the dispatch logic has to stop and work out what the variable really is. The variable should be named for what it is. Behaviour must not change. Every branch, including the exception fallback, should pick the same printer type as it does today and return it in the same way.

CreateCellPrinter declares a local ICellPrinter, initialises it to null and assigns it in every branch. If the cell is null it throws "对应的单元格不能为Null值". A formula-typed cell with a non-empty CellFormula gets a FormulaCellPrinter. Otherwise the method looks at the trimmed cell text. Text starting with "=" also gets a formula printer. Text containing the LoopRowExpression, VariableExpression or LoopDataExpression prefix, with the matching suffix found at an index above zero, gets the matching printer. Anything else gets a LabelCellPrinter. Any exception leads to a MissCellPrinter. The local is called cellRowValue, which is probably left over from an earlier design. It does not describe a printer, and that is the whole problem.

I am renaming it to cellPrinter and replacing every use: the declaration, each branch's assignment, the catch block and the return. I could rework the method so each branch returns directly and the shared local goes away. But the catch block needs a single place to land, and a structural change would blur what is meant to be a pure readability fix. So I am keeping the single-exit shape and only changing the name. The branch order, the IndexOf checks and the slightly odd VariableleCellPrinter class name all stay as they are. That class name is outside this method and renaming it would touch other files.

Because it is a local rename, nothing outside the method should be affected. The compiler will flag any occurrence I miss. Nearby cleanups of the same kind, such as dropping a redundant cast or a temporary that is returned immediately, are separate and do not interact with this one. The existing tests for printer selection should pass unchanged: formula cells, "=" text, each expression type, plain labels and the exception path that produces MissCellPrinter.